The correction enumeration has been reworked across the project, and the two places in this LANROREX code that each build a fixed list of corrections to loop over still refer to the old entries, from DISPLAY_WP_CALIBRATION through IMAGE_ENHANCEMENT_CUSTOM. Those names no longer match the current correction set, so this file falls out of step with the rest of the code. Both loops should cover a sensible set of nine corrections from the current enumeration, and both should keep using the same list, so that whatever they exercise still runs against corrections the rest of the system knows about.

Two methods in this file each declare a local `Correction[] corrections` array and then `foreach` over it. Both arrays currently hold the same nine values, from DISPLAY_WP_CALIBRATION and the two DISPLAY_ENHANCEMENT entries to the IMAGE_ENHANCEMENT_* variants. Elsewhere in the project the switches on the correction type now branch on a different vocabulary, with names such as DEFAULT, WhitePoint, CUSTOM_WP, AMOLED_3D_LUT, the HW_AMOLED_* family and the IGC_DSPP_FULL_GC_DSPP_* family. These two hard-coded lists are left over from the old naming, and I need to bring them in line with it.

I'll keep both lists explicit and the same length, nine entries each, and put the new ones in a stable order. CUSTOM_WP goes first, where the white-point calibration entry was. It is followed by the four HW_AMOLED_3_2_0_HDR_ADD_ADD variants (AA, CAM16, DC_REJ, NEW_CS), then IGC_DSPP_FULL_GC_DSPP_INTERP_ADD_ONLY, HW_AMOLED_1_0_11_3_INTERP_ADD_ONLY, and the two CAM16_UCS_INTERP_ADD_ADD variants for IGC_DSPP_FULL_GC_DSPP and HW_AMOLED_1_0_11_3. One alternative would be to enumerate the whole type with Enum.GetValues. I don't want that here. It would pull in DEFAULT and WhitePoint, and WhitePoint is handled specially elsewhere: the inverse user-pick lookup reads it back from a calibration source gamma file in the display folder, and the panel GC lookup takes it from WhitePointContext. Either could make the loops depend on folder contents they don't set up. A fixed list keeps the loops' scope as narrow as before.

One edge case is that the new entries don't all take the same path in the gamma lookups. In GetInverseUserPickGammaForCorrection and the panel GC item method, CUSTOM_WP falls in the group that yields USER_PICK_GAMMA_LINEAR. The other eight sit in the group that begins with AMOLED_3D_LUT, whose outcome I still need to read before I rely on it. The mode-category switch also maps CUSTOM_WP to the modulators-disabled category. So the loop bodies may see mixed behaviour across the list, and I should check that nothing inside them assumes every entry resolves the same way. I also need to confirm that each of the nine names exists in the enumeration this file resolves `Correction` against.

Both arrays must stay identical. If someone edits one, the two loops quietly drift apart, so a check that compares them, or a single shared source for the list, is worth pinning down. A test should show that each method iterates exactly these nine corrections and that every one completes its loop body without hitting an unhandled switch branch.